Pages that are pushed inside a navigation stack don't close correctly: their close or back buttons always do a plain go-back, which can dismiss the wrong thing. Every page's close and back buttons should return within the stack when the page was pushed there, otherwise close the modal page, and behave the same on every screen.

This view model, in SylaLor.Core.Features, keeps its own lazily built ClosePageCommand in a private closePageCommand field and binds it to the inherited ClosePage. Other view models, such as SupportRequestViewModel, define a separate close command of their own that simply calls _navigationService.GoBackAsync(). Because each copy calls GoBackAsync with no argument, none of them can tell whether the page sits in a navigation stack or is a lone modal. I'm moving the close command into the shared base view model. There, ClosePage passes a modal flag when Navigation's NavigationStack has no more than one page. Then every view gets the same close and back button without keeping its own copy.

With the command in the base class, this local property would hide the inherited one, so I delete it and its field. The base lazy RelayCommand still calls ClosePage through the virtual, so overrides keep working, such as the popup one that calls ClosePopup. A test should push a page onto the stack, run ClosePageCommand, and check that the previous page shows again.